The 3D debug drawing service interface declares no drawing operations, so callers have to cast it down to a concrete implementation such as UnityEngineGeometryDebugManager to draw lines, cubes, spheres or icons. Callers should be able to draw through the service interface itself, whichever backend is configured.

The test sets DebugManager's private debugDisplayMethod to UnityEngineGeometry and runs the engine loop. It then fetches I3DDebugService from Services and casts it to UnityEngineGeometryDebugManager, because only the concrete type has DrawLine, DrawWireCube and DrawSphere. That cast ties every caller to one backend. It also throws if a different implementation is registered. So the real fix belongs in the interface: it should declare DrawIcon, DrawLine, DrawSphere, DrawWireCube and DrawWireSphere, using UnityEngine's Vector3 and Color. Once it does, the test can hold the service as I3DDebugService and drop the cast.

The other option is to keep casting in tests and callers. That only hides the coupling, so I'm not doing it. Every existing implementation of I3DDebugService now has to provide all five methods with matching signatures, though it need not repeat the default allowScaling = true on DrawIcon. That still needs a check across the project. The test should keep confirming that drawing through the interface produces the expected geometry under the parent GameObject.